The room camera's pan code reuses a throwaway variable called `dummy` in two places. In the drag-update path that value is actually the ground point the pan is computed from, so the name is misleading. Tidy this so readers can follow the pan math and easily see which results are truly ignored.

`CanBeginPanAt` declares `Vector3 dummy` only to satisfy the out parameter of `ScreenToGroundPlane`. It just needs to know whether the ray hits the ground, so the point itself is never read. The pointer-update path declares another `dummy`, but there the value matters. It is the current ground intersection, and `lookTarget` is shifted by `panGrabbedPoint` minus that point. Calling a real operand "dummy" suggests it is ignored, which makes the pan logic harder to trust.

For the check that truly ignores the value, I'll use a C# discard (`out _`). That drops the pre-declared local and states the intent outright. For the panning case I'll keep an explicit local and rename it `groundPoint`, so the subtraction reads as grabbed point minus current ground point. Behaviour doesn't change. The conditions and the order of operations stay the same, including the `isPanning` short-circuit. A test of dragging should still give the same `lookTarget` deltas as before.